The assisted walk can fail in two ways. When the player targets a point deep inside an obstacle, such as the middle of a cupboard, the walk yields an empty route instead of going to the nearest free spot beside it. With the older v1 route filtering, the smoothed route can cut straight through an obstacle it should go around. The A* search may also return routes that are longer than needed. Walks should reach the nearest reachable spot, stay clear of obstacles in either filtering mode, and follow short routes.

Right now GetClosestTraversibleNode handles a blocked node by returning its first listed neighbour, since neighbour lists hold only accessible nodes. A node deep inside an obstacle has no accessible neighbours, so the blocked node itself comes back and GeneratePath produces an empty route. The second lookup has the same gap. It searches outward through neighbour lists, and if that finds nothing it also returns the blocked node. Clicking the middle of a large object therefore ends the walk before it starts.

The fix for both lookups is to fall back to GetClosestTraversibleNodeSlow(pos) once the neighbour-based search finds nothing. A full scan is expensive, but it only runs in this uncommon case, and it gives the nearest accessible node of the whole graph, which is what the player expects. A wider neighbour search would not help, because from a node with no accessible neighbours it never spreads out. I still need to check what the slow scan returns when the graph has no accessible node at all, and how it breaks ties.

The v1 filter has a correctness bug. For each kept point i, it tries candidates ii from the second-to-last back toward i. It casts from ii to i and removes ii when the cast is clear. But removing ii joins ii+1 to the earlier point, and that segment is never tested. It also stops at the first blocked candidate. With points 0 to 5, where 4 and 3 see 0 but 2 does not, the old filter keeps 0, 1, 2, 5, and the 2 to 5 segment can pass through an obstacle. I will cast from ii+1 instead, so every segment a removal creates has been checked. A blocked cast will continue instead of break, so points nearer to i can still be dropped. The removal branch changes path while ii counts down. With the cast now using ii+1, that index still refers to the point that follows ii, which I should confirm against the removal code.

The heuristic is Manhattan distance, which assumes only straight steps. The comment does not say whether diagonal steps are allowed; if they are, Manhattan overestimates the remaining distance, for example 5 instead of 3 from (3,2) to (0,0). That can make A* settle for a route that is not the shortest. I am switching to the larger of the two axis distances. This stays admissible only if a diagonal step costs at least one unit in the cost function, so I need to check the step costs.

The walking test should run around the cupboard in both v2 and v1 modes and assert that the player never passes through it. A v1 start and goal are needed that actually exercise the long shortcut. The test should then target the cupboard's centre with ItemUse and check that the player ends about one unit away in x, beside the cupboard. The no-path test should block the room with a wall and assert that pathfindMode returns to None. It should then check that a later reachable walk still arrives.